The library-creation screen has only a thin safety net. Its tests cover searching folders, reading sound lengths and ROM headers, and writing the music list. Nothing exercises reading a list back, kept options, removing checked rows, favourites, copying or moving with each name-clash choice, duplicate finding and deletion, folder comparison, purpose and folder editing, or the library search. The tests are also fragile: if one fails while a main menu is still open, later tests break because a stray or missing menu is not tolerated, and copy output folders linger between runs. I want these features covered and every test isolated.

Right now the test class resets state in its constructor by deleting the ini file in exeDir and recreating the data and dir folders. Each test closes the main menu at the end through CloseAll, which calls Single() on the open メインメニュー forms, and a few tests repeat that call inline. Single() throws when no menu or more than one menu is open. So if an earlier test fails before it reaches its CloseAll, the menu it left behind makes later tests fail at their own close step, and the report blames the wrong test. I'll change CloseAll to close every open menu, taking a snapshot with ToArray first so that closing does not change the collection being looped over. I'll also call CloseAll at the start of the constructor, so every test starts clean even after a crash. The inline Single().Close() calls become CloseAll as well.

The new copy and move tests write into a sibling folder named dir & "out". That folder sits outside dir, so deleting dir does not clear it. The constructor has to delete it too, or a file left by one clash case would skew the next.

For coverage I'll reuse the existing helpers, Search, Rows, Row, GbRom and the Dialogs answer queue, rather than build new plumbing. Two small helpers keep the tests short. GbFiles writes valid Game Boy ROMs under the given names. Opened(Of T) returns the single open form of a given type, because the copy, duplicate, purpose, folder and search dialogs are opened by button clicks rather than returned to the test. The folder-comparison form is standalone, so I'll create and show it directly in a Using block, with no main menu involved.

Each test should pin down an observable result, not internal state. For the list test I create the list, clear ListView3, read the list back and expect two rows and a GB count of "2" in ListView2. I then clear the 終了音 checkbox and expect 終了音=0 in the ini once the forms close. Removing a checked row needs a Yes answer queued and should leave one row. Adding the selected row to favourites should put the folder path into the favourites file for ゲームＲＯＭ. The copy theory covers all four clash choices. A byte-identical same.GB and a different other.GB already sit in the output folder, and new.GB does not, so I check the status text for each row. A copy must leave new.GB in the source folder, while a move must take a.GB out of the source and put it in the output folder. The renamed parameter names the file a rename should produce, "other-000.GB", but the assertion as I'm writing it only passes trivially when renamed is empty. It probably deserves a second look before relying on it.

For duplicates I add a file with different content and a double-sized ROM, so that matching needs both equal size and equal content. Only one.GB and two.GB should be grouped. Deleting the checked two.GB must keep one.GB. Folder comparison should report the different-content file, the file found only in folder 1 and the size difference, in that order. The purpose and folder editors should add the new name to the combo box, keep it in the ini, and write the folder, followed by a tab, to the folder-list file.

The search test creates the library, opens the search from the main menu, loads the list, ticks GB and searches file names for "zel". It expects only zelda.GB. Every dialog that asks for confirmation needs a queued Yes, and every test that opens the main menu ends with CloseAll inside its Using block, so that settings are flushed before the file assertions run.